The Remove Apps page no longer matches the names the rest of the project now uses for built-in app groups and plan features, so it has to follow them. The suggested apps should still start ticked, the group headings should read the same as before, and the page should be gated under the same single uninstall feature as the Uninstall Programs page.

Today `AppRemoveRowViewModel` ticks a row when `app.Group` is `BuiltInAppGroup.SafeToRemove`. `GroupText` maps `SafeToRemove` to "Suggested", `Optional` to "Optional", and everything else to "Keep recommended". `UninstallAppsViewModel.CreateLock` builds its `PlanLock` with `PlanFeature.RemoveApps`. The group enum now calls these members `Sucks` and `MaybeSucks`, which are unclear names. Removing Store apps and removing desktop programs now share one `PlanFeature.Uninstall`, which `UninstallProgramsViewModel` also uses. So this file is pointing at members that have been renamed or merged. Other view models such as the startup, drive, network, crosshair, cleaner and adapter pages are being moved onto the new feature names at the same time.

I only swap the identifiers. I don't rework the grouping logic, because what users see has to stay the same. "Suggested" still starts ticked, "Optional" and "Keep recommended" keep their text, and the default arm of the switch still catches every other group. I also update the comment so it names the group that starts ticked. The lock's explanatory string and its `Changed` handler that re-checks `RemoveCommand` stay as they are.

Tests should pin down three things. A `Sucks` app starts selected and a `MaybeSucks` one does not. Each group maps to its heading text. The lock for this page is tied to `PlanFeature.Uninstall`. Any existing tests that use the old enum member names probably need updating too.